When saving a client whose phone, email or secondary contact grid has blank required cells, the form should switch to the tab holding that grid so the user sees what to fix. Today it does not reliably land on that tab.

In the save validation, each failed ValidarCeldasCaptura check on GetPhoneCapture, GetEmailCapture and GetSecondaryCapture does the same three things. It sets ObtenerFichas().BotonSeleccionado to 2, asks GetRequestSource() to bring a tab forward using a name from StringTable, and returns False. Phone and email share one string entry. The secondary capture uses a different entry, because the comment says it lives on another tab. I suspect SelectTab does not match a tab by that looked-up name the way these callers assume, so the wrong tab or no tab comes forward. I still need to confirm how SelectTab interprets its argument.

The narrowest fix is to call the request source's select-by-name method at all three sites. I will keep the same string entries, the same False second argument, and leave BotonSeleccionado and the early return alone. I prefer this to changing SelectTab itself, because other callers may rely on its current behaviour, which I still need to check. A test should leave each grid blank in turn and assert that save returns False. It should also assert that the phone and email failures select one tab and the secondary failure selects the other.